The text-drawing code for Excel cells uses raw numbers everywhere to stand for horizontal and vertical alignment: 0, 1, 2, 3, 5, 6 and 7 for horizontal, 0 to 4 for vertical. This makes the justify, distributed and rotated-text branches hard to read and easy to break, since a reader has to remember which number means "right" or "distributed". I want every alignment check and assignment in this renderer written in terms of the project's named alignment values. Rendering output must stay exactly the same for every alignment and rotation.

The rendering routines compare `alcH` and `alcV` with bare integers all through the file. That happens in the `bOnly` fast-path test, the width correction for distributed text, the default that switches numeric cells to right alignment, the line-break decision for justify and distributed, the vertical placement switch, the horizontal offset switch, the 90 and 180 degree rotation positioning, per-character spacing for justify and distributed, and the vertical-text layout further down. The same meaning is spelled as a number in dozens of places. Some numbers mean different things on each axis. For example, 3 is right horizontally but justify vertically, which makes the code easy to misread.

The project already has `Halign` and `Valign` enums, and the values these comparisons need line up with them. For horizontal, general is 0, left 1, center 2, right 3, justify 5, center-continuous 6 and distributed 7. For vertical, top is 0, center 1, bottom 2, justify 3 and distributed 4. I'll probably confirm those underlying values against the enum declarations before relying on them. The whole point is that nothing moves. If any member's value differs from the literal it replaces, rendering changes silently.

I'm keeping `alcH` and `alcV` as `int` and casting the enum members with `(int)`. I'm not retyping the parameters and fields to the enums. `TextOut` and the other helpers take these as ints and are called recursively with them, for instance when fill characters are expanded. The values also come straight from the record data. Changing the signatures would spread into callers elsewhere, and this task is about readability with no behavior change. In C#, a cast enum constant counts as a compile-time constant, so `case (int)Halign.hlcCenter:` is valid in a switch. Case labels that shared a body, such as general with left, center with center-continuous, and justify with distributed, stay grouped as before.

One place needs care: the `bOnly` condition uses ordering, not equality. It reads `alcH <= 3` and `alcV <= 2`. Writing those as `<= (int)Halign.hlcRight` and `<= (int)Valign.vlcBottom` keeps the same bounds. But that only holds because the enum order matches the numbers, so it's worth a glance. I'm deliberately leaving other literals alone. The `textInfo` type codes like 1 and 11, character codes like 10 and 13, rotation angles 90 and 180, and `alcK`/`fSFit` checks against 0 aren't alignment values. Turning them into alignment names would be wrong.

The fill-character path assigns left and then right to `alcH` between calls. Both vertical-text switches treat top, center/distributed and bottom differently depending on the branch. These just change spelling. So do the resets of vertical alignment to top when multiple lines overflow the cell height under bottom or center alignment. Nothing else in the project has to change, as long as the enums already have these members with these values.

For testing, I'd render cells for every horizontal value (general, left, center, right, justify, center-continuous, distributed) crossed with every vertical value. I'd do that for horizontal text, 90 and 180 degree rotation, and vertical stacked text, including single-line and multi-line cases and a numeric cell left at general. I'd compare the output against what the current build produces. It should be identical.